In the code that reads back the frequency settings, the local holding the received frequency list is named `tmpFlist`. The name is cryptic, which makes the conversion to channel indices harder to read. A clearer name is wanted, with no change in behaviour.

Right now the block builds a `FrequencyParameter` with `IsAutoSet` false. It takes the band from `msg.ReceivedMessage.FreqArea` and the list from `msgQ.ReceivedMessage.FreqList`. If that list is non-null and non-empty, it allocates a byte array of the same length. It then fills each slot with `getFreqIndex` of the frequency and band. According to the comment, bands that are not listed give index 0. The only problem is readability: `tmpFlist` says neither "frequency" nor what kind of list it is. I am renaming it to `freqList`, which matches the `FreqList` property it comes from. This is purely a rename, so control flow, the null and empty guard, and the loop bounds stay exactly as they are.

It is a method-local variable, so nothing outside this block has to change. Separately, the band and the list are read from two different message objects, `msg` and `msgQ`. That probably deserves its own look, but it is outside this rename. Existing tests should still pass unchanged. A useful test checks two things. First, a known band and frequency list map to the expected channel indices. Second, a null or empty list leaves `FrequencyList` unset.